Some local names in the quest code say the opposite of what they hold, or say nothing. The flag that is true on a first attempt is called `previouslyAttempted`, and the pooled copy of a cell's objects is named `_`. A reader can easily misread the attempt logic. The names should match their meaning, with behaviour left exactly as it is.

In QuestBehaviour, the local `previouslyAttempted` is set to `CommonSaveData.GetQuestAttempts(QuestId) == 0`. It is read before `IncrementQuestAttempts`, so it is true only when there have been no earlier attempts. The comment above it even has to explain this, and the `if` that guards `OnAttemptDialogue` reads as if it ran on repeat tries. I'll rename it `isFirstAttempt`, keep the comparison and the read-before-increment order, and update the `if` to match. I won't flip the condition and the name together, because that would risk changing behaviour for no gain.

Later in the same file, the pooled copy from `Grid.GetObjectsAt(cell).GetPooledCopy()` is held by `using var _` and then iterated through `_.List`. A discard-looking name that is actually used is confusing. I'll call it `objectsInCell`. The `using` disposal and the iteration over the copy stay as they are, because destroying objects changes the live list. Both edits are renames only, so the existing quest tests should pass unchanged. A test worth pinning down is that the attempt dialogue fires only when the stored attempt count was 0.